When the portfolio database is protected by a password, saving a project does not work: inserting budget, planned value, remaining value, controls, project, resource and resource-date rows and removing a project all fail, even though the same database opens and reads fine in the dialog once the user has typed the password. Writes to a protected Access file should succeed with the password the user already gave. Without this, users of protected portfolios can view data but never save or delete anything.

Today the dialog builds an ACE OLE DB connection string from DBFile plus the password from tb_pasword, opens it to read, and closes it. That string lives in a local variable, and every later write in AccesBD receives only DBFile. The private Open helper then builds its own connection string containing just the provider and Data Source, with no Jet OLEDB:Database Password. On a protected file, Open therefore fails in both insertOleDB and executeOleDB_NoResults, and no write goes through.

I could give AccesBD an extra password parameter and keep building the string inside Open. I would rather have the dialog keep the exact connection string it read with, in a field, and pass that through. Then reads and writes cannot disagree about the provider or the password format, and AccesBD no longer knows anything about provider details. So Open, insertOleDB and executeOleDB_NoResults take a connectionString and hand it to OleDbConnection unchanged. In the dialog, the local becomes a field assigned where the local was built, and every call site swaps DBFile for that field: the seven insert calls and all the DELETE calls in Remove_Project. The comment next to conn.Close() about writes going through with the file path needs updating too. Other callers of AccesBD elsewhere in the project probably exist and still need a look, because they would otherwise keep passing a bare path. An unprotected file should keep working, since the password field would just be empty.

A test should write to a password-protected database through insertOleDB and executeOleDB_NoResults with the dialog's connection string and confirm the rows arrive or disappear. It should also check that a failing row still leaves the table unchanged, because of the transaction.